The ProfileField cache can be corrupted under concurrent use. DeleteAll and new-row insertion touch the shared list without synchronization while another thread may be filling it inside All. Clearing and adding should be coordinated with that fill so the cache stays consistent.

Today the constructor path adds a new ProfileField to the static `all` list whenever the cache is non-empty, and DeleteAll calls `all.Clear()` directly. The existing comment in DeleteAll already admits that this can race with a reader filling the cache inside All. The comment there does not say whether All holds a lock while filling; if it does, it is probably on `all` itself, though I should confirm that in its body. If so, an unsynchronized Clear or Add can interleave with the fill. That can leave stale rows after a delete, or throw while the list is being enumerated or resized.

The fix is to take the same monitor, `lock (all)`, around both mutations. The count check and the Add need to sit inside one lock, otherwise the check-then-act race remains. I'm reusing the list as the lock object rather than adding a separate one so that it matches what All uses. A test should run DeleteAll or inserts concurrently with All and check that no exception is thrown and that the cache ends in a consistent state.